The constructor that builds the default controller layout is harder to read than it should be. Its local variable is named `var`, which is also the C# keyword for implicitly typed locals, so every line looks like a declaration at a glance. The file's using block also seems to bring in the input namespace more than once. This is a tidy-up pass for readability and compiler noise only. The default layout must stay exactly the same: still named "Default Controls", every button still mapped to itself, and the triggers not switched.

Today the ControllerLayouts constructor creates one LayoutVariant in a local called `var`. It sets SwitchTriggers to false, names it "Default Controls", maps each My* property to the matching Buttons value, and adds it to Layouts. `var` is a contextual keyword, so the code compiles, but readers trip over lines like `var.MyA = Buttons.A`. I'm renaming the local to `layout`, which says what it holds. I'm not switching to an object initializer, even though the long run of assignments invites it. Keeping the same statements keeps this a pure rename and an easy review. The same spirit shows in the other cleanups going in alongside, such as the stray double semicolon and the `mx`/`d2` names in the camera code.

The using list has Microsoft.Xna.Framework.Input near the top, set apart from the other XNA imports. I'm dropping that line. Buttons still has to resolve, so before removing it I need to check that the namespace is imported again further down the list. It probably is, grouped with the other XNA namespaces, and then this line is only a duplicate that draws a warning. If it isn't, I must move the import rather than delete it.

No behaviour should change. A simple test should build a new ControllerLayouts and check three things: it holds one layout named "Default Controls", SwitchTriggers is false, and each mapped property equals its own button, for example MyLeftBumper is Buttons.LeftShoulder and MyDPadDown is Buttons.DPadDown.